When two Sesam beams share a section property id but use different materials, the converted Nastran model has only one PBEAM for that id. It keeps the first beam's material, so the later beams get the wrong material. Each material and property combination should get its own PBEAM with the correct material.

In this beam conversion path, the Sesam property id goes straight into ConvertToBeam and into the new Pbeam. AddPbeamIfNotDefined then keeps whichever PBEAM registered that id first. The existing comment says as much: if a later beam has the same id but a different material, its material is silently dropped. The `multiplexer` is already in scope and provides IsDefined, GetTargetId and GenerateTargetId keyed on a (materialId, propertyId) pair. So I remap propertyId through it before ConvertToBeam, reusing the target id when the pair is already known and generating a new one otherwise. The element and its PBEAM then refer to the same multiplexed id.

AddPbeamIfNotDefined can stay. Repeated beams with the same pair still collapse to one PBEAM, and I reword the comment to describe that. I still need to check that the multiplexer shares its id space with the other property conversions, so generated ids cannot clash with ids written elsewhere. A test should convert two beams with the same section and different materials and assert two PBEAMs with distinct ids and the right materials. It should also check that two beams with the same pair share one PBEAM.